A training composed on the Trainings tab from shipped case studies of the Fallbeispiele selection must survive a restart. Today a user who has never created case studies of their own, but saves such a training, ends up with a user data folder that holds only trainings. At the next start the case study catalogue probably treats that folder as a source of user case studies and fails. The saved training should load cleanly, appear in the user trainings list without an error, and reopen with its sequences in the saved order and their settings intact.

The catalogue loader decides whether to add user case studies by checking only whether `Data-User` exists under the application root. Until now that folder probably appeared only once a user had made case studies. With the new compose-and-save flow on the Trainings tab, saving a training creates `Data-User\Trainings\<name>` without any `Fallbeispiele` folder beside it. After that, `AddUserData` probably runs against a user area with no case studies and fails, and the whole data load breaks. The loader really needs the case study folder itself, so I will test for `Data-User\Fallbeispiele`. I prefer this to guarding inside `AddUserData`, because the existing archive and pool checks already work this way: a folder test decides whether that source is read at all.

The test should follow the path the UI takes. It starts from a clean, non-existent `Data-User` and builds a `Training` from two shipped case studies with `Training.CreateScene`: one with no stress factors and one with "Regen". It then swaps the two with `ToggleSequences(0, 1)`. It saves the document under the user trainings root, in a folder and file named through `NameGenerator` with the `Fallsammlung--` prefix. It then simulates the next start: it reloads the user trainings, reloads the catalogues, and reloads the trainings. I expect `MedicalRecordProvider.Instance.ReloadData()` to reach the loader with the changed check, and I should confirm that in the code.

The assertions pin down what a user would see. `TrainingsListProvider.UserTitleItems` holds exactly one item, and that item has no `Error` element. Reopening the item from its `DataFilePath` gives a Drehbuch whose "Scripts" table of contents lists the bicycle fall first and the ladder fall second, each with its location. This shows the swap was saved. The first sequence description, turned into XAML, starts its first `Span` with the numbered title and contains "Regen", so stress factors survive the round trip. I will not check the body figure drawing, because it depends on WPF.

For cleanup, the test deletes the entire `Data-User` folder in a `finally` block and reloads the trainings, so other tests do not see the saved item. The `myFixture.LinkWindowsNames` wrapper around the Trainings folder is unclear to me by name alone, and I will look at what it does before relying on it. The compose panel handlers in the window class are what produce this folder layout, so the test mirrors their save steps rather than driving the UI.